Sending a heart (a point gift) from a friend's profile card is not covered by the lobby social tests. The wanted outcome is coverage of two cases. A first heart must show the success note, and that note must close by itself. A repeat heart that the server refuses must show the localized refusal message and must not create a second memo. Without this, regressions in this flow go unnoticed.

The friend social test already sends a heart from the friend roll through the confirm dialog. It checks that the memo arrives and that the send button goes into its cooldown. The other way to send a heart, from a friend's info dialog, is not tested. I am extending the same scenario rather than writing a new test, because the friends, the logged-in user and Blues' record are already set up there. The flow is: open Blues' profile through m_infoBtn and click FriendHeartBtn. The dialog should show #UI_INFODLG_MSG_SEND_MSG_SUCCESS and then close on its own, which I wait for with RunUntil on ePID_InfoDlg with a 5-second limit.

The second click is the edge case. The server refuses it (error 1060, as the test comment says), and the client should map that to #EC_DBTASK_SENDDATE and show it in a dialog that needs OkBtn. Blues' memos must stay at exactly one. The fake server probably needs to enforce the once-per-period rule and return that code, and the client probably needs to map the code to the message. Both still need a look. The profile then closes with FriendInfoCloseBtn before the delete step.